Feeding and growing children in the breeding flow leaves state behind. After a clutch of eggs finishes hatching, the feed counter is never cleared. The next feeding can therefore immediately count toward the growth threshold instead of starting fresh. Also, when children grow up, only the first one is kept and the rest are killed, but the saved child count still includes them. After a reload the player sees more children than they have. The feed progress should restart after hatching, and the persisted count should match the surviving children.

When the eggs reach their final state, the coroutine sets eggsSpawned to false and eggsState to Grown and hides the timer bar. It leaves feedTimes alone. Fed() increments feedTimes and compares it to TimesFeedNeedForEggsGrow and then to TimesFeedNeedForGrow. Because the count keeps what was spent hatching eggs, growth arrives too early. The fix is to zero feedTimes in that same reset block, so the growth threshold is counted from hatching. I'll update the doc comment on Fed() to say "after hatching". In Fed() I also want to set eggsSpawned to true before calling StartCoroutine(EggsFinalState()). If the coroutine runs synchronously up to its first yield, setting the flag first keeps the guard consistent. It also makes sure the flag is set before the coroutine's own reset could run.

In AllGrowUp(), every child after the first gets ApplyDamage, its map mark destroyed, and its GameObject destroyed. childsCount is not changed, so the stored value drifts upward. I'll decrement childsCount for each removed child and write it to PlayerPrefs. The key is "mission_childsCount" in mission mode and "childsCount" otherwise. I'm assuming that is the same key used wherever the count is loaded and incremented, which still needs a look. The alternative is one write after the loop. Saving per child is simpler and keeps every step consistent.

Tests should check three things. First, after hatching, feedTimes is 0, and growth needs a full TimesFeedNeedForGrow more feedings. Second, with N children, AllGrowUp leaves childsCount lowered by N−1 and the correct PlayerPrefs key updated in both mission and non-mission mode. Third, with a single child, the count is unchanged.